The device and identity store code is hard to navigate. Storage interfaces sit between the store classes, and parts of TrustedDevice and EquatableArray live apart from the code that uses them. I want each type easy to find, with no change in behaviour.

This file holds TrustedDevice, DeviceStore, StaticIdentity and IdentityStore. The IDeviceStorage and IIdentityStorage interfaces are wedged between them. I will move each interface to its own file, keeping the same namespace so implementers and callers still compile. TrustedDevice's PrintMembers already prints Removed using IsRemoved, which is probably defined in another partial part. I will put IsRemoved (RemovedAt is not null) next to Id and the expiry logic, with a doc comment saying a tombstone can no longer connect. The old definition must go, or the partial record will not compile.

I will also move the EquatableArray<T> struct into the file with its static Create builder, so the CollectionBuilder attribute sits beside its target. Making Create take params is a small widening for callers. Existing tests should pass unchanged. A test should check that IsRemoved follows RemovedAt, and that default EquatableArray is empty and equal to an empty collection expression.